In the code that updates and spawns the moving object, a variable called `center` holds half the vector from the start point to the destination, not a midpoint, so the name misleads. The rotation is also built in a temporary before being assigned. Rename and tidy both without changing behaviour.

In the spawn routine, `center` is computed as (destinatonPoint - p1) / 2, which is a displacement: half the span from p1 to the destination. It only becomes a midpoint once `midleP` adds it to p1. Its perpendicular, scaled by a random factor in [0, 1], becomes `normale`, which offsets the midpoint to bend the path. Anyone reading `center` would take it for a position, and that makes the `p1 + center - normale` expression look wrong when it is in fact correct. I'll rename it to `halfSpan`. I'm not changing the math to store a true midpoint, because `normale` needs the half-vector itself.

In the update method, the `q` temporary from Quaternion.FromToRotation is used once, so I'll assign it straight to `_transform.localRotation`. The √2 stretch on y and the existing comment stay as they are.

Both edits are pure refactors with the same arithmetic. Nothing outside these methods should change, and any test only needs to confirm that the rotation and the generated path points are unchanged.